The PdfCosArray helper that turns an array of numbers into a double array is named SplitPciture, which is misspelled and says nothing about what it does. Callers reading widths, matrices, colours and boxes are hard to follow. The method should have a name that states its purpose.

In this font class, the Widths getter and the FontMatrix getter both read a PdfCosArray from the font dictionary and call SplitPciture on it to get doubles. FontMatrix only does this when the array has at least six entries, and then passes the result to PdfMatrix. The name is unclear and misspelled. The same call shows up across graphics, annotations, content parsing, spatial and transform code, always to get a double array. I am renaming it to ToDoubleArray, which matches what every caller expects.

This is a pure rename. The null checks and the length test stay exactly as they are, so no behaviour changes. Because it is not additive, every call site in the project has to move at once, including files I haven't opened yet. I will search for any leftover SplitPciture after the change. Any public exposure of the old name probably also needs a look. A test should confirm that Widths and FontMatrix return the same values as before, for example a six-number FontMatrix array producing the same PdfMatrix.